The ring scrubber's visibility logic uses a boolean called bShouldFadeOut whose meaning is the opposite of its name. When it is true, the scrubber is faded to visible. This misleads anyone reading or changing the fade behaviour. The name should match what the flag actually controls.

In mtaRingScrubber the local flag starts true. It stays true while a finger is down and is forced true until the user has touched at least once. It becomes false only when the finger has been up for more than 5.0 seconds since _fLastFingerDownTime. When the flag is true, Fader is started with eScrubberAlpha.Visible, so the flag really means "show the scrubber". Calling it bShouldFadeOut inverts the reading and makes the else branch look like the visible case. I'll rename it to bShouldShow at every assignment and at the final check. I won't negate the flag to fit the old name, because the current polarity maps directly onto Visible and flipping it would touch every condition for no gain.

This is a pure rename, so no behaviour changes: the 5-second timeout, the first-touch override and the Fader calls stay as they are. mta_TIME_LAPSE's CalculateInteraction has the same misnamed flag with the same meaning, so I'll rename it there too to keep the two consistent. A test should confirm the scrubber stays visible before the first touch and while touching, and fades only after more than 5 seconds without a finger down. That behaviour should be identical before and after the rename.